The S37 list box and the S19 combo box currently derive file names by slicing the full path at its last backslash. That is brittle: if a path ever uses a forward slash, the whole path shows up in the lists instead of the bare file name. Both lists should show only the file name, whatever separator the path uses.

Today the loop over Input_S37 sets name to the text after the last backslash and adds it to LB1 when LB1 does not already contain it. The loop over Input_S19 (from Directory.GetFiles(Source_Dir, "*.S19")) derives its names the same way but adds each to comboBox1 without a Contains check. The hand-rolled Substring/LastIndexOf(@"\") works only when a backslash is the separator. When there is none, LastIndexOf returns -1 and the whole string gets through. Path.GetFileName already handles the platform's directory and alternate separators, and the new folder picker uses it for directory names, so using it here keeps the code consistent.

The Contains check on LB1 still compares bare names, so duplicate suppression works as before. Path.GetFileName throws on invalid path characters in older frameworks, but Directory.GetFiles output should be valid. A test should feed paths with backslashes and with forward slashes and check that LB1 and comboBox1 hold only the file names, without duplicates in LB1.